The hero code still refers to older names for shared definitions. It uses a lowercase "none" on the character-parts enum, and it identifies the target-selection ring and the mouse-move marker effects through an object-type enum. Those definitions have been renamed or reorganized across the project, so this file no longer compiles. It should build against the current definitions, and the two effects should behave exactly as before.

CHero still compares ItemPartsType against ECHAR_PARTS.none. It also creates the target ring and the mouse-position marker by passing EObjectTypeID.EFFECT_TARGET and EObjectTypeID.EFFECT_MOUSEMOVEPOS to Global.EffectMgr.CreateEffect. The marker's callback passes the same ID to Global.DataMgr.GetFileListPath when it releases the bundle. The shared definitions have moved on. The parts enum now uses NONE, as CCharacter does. Effects are now keyed by file-list IDs in EFFECT_FILEID, and CreateEffect and GetFileListPath take a uint. So I cast EFFECT_FILEID.TARGET_SELECT and EFFECT_FILEID.MOUSE_POS to uint rather than adding overloads that take the enum. Other call sites, like the sound code's GetFileListPath(uint), already work with raw IDs.

The create call and the RemoveBundle lookup have to use the same ID. Otherwise the bundle being released is not the one that was loaded. The early return when no parts slot matches must keep its meaning. A test should build the project, then select a target and click the ground. The ring and the marker should appear, and the marker's bundle should be released from the same path it was loaded from. Other files that still use the old names probably need the same kind of rename.